Status report indication on SMS-DELIVER PDUs is stored in the wrong header bit. Turning it on sets a bit that the SMS-DELIVER first octet does not use for that purpose. The PDUs we encode, and the flag value we report, then disagree with real handsets and SMS centres. The flag should map to the bit the GSM format defines.

SmsDeliver builds messageHeader from flags: 0x04 for more messages, 0x40 for the user data header indicator, 0x80 for reply path, and 0x10 for status report indication. The constructor, setStatusReportIndication (OR with 0x10, AND with 0xef) and getStatusReportIndication (test 0x10) all use that value. In the SMS-DELIVER first octet, TP-SRI is bit 5, which is 0x20. So an encoded PDU with the flag set is read wrongly by anything that follows the spec, and a received PDU with TP-SRI set reports false. The fix changes the constant in all three places and the clear mask to 0xdf, so clearing touches only bit 5. I also update the comment on the constructor so it names the right value. The other bit positions look correct, and the low two bits stay 00.

Code that parses or builds this header elsewhere probably uses the same wrong value, so I need to check it. Tests should check four things. The constructor with only statusReportIndication gives 0x20. The setter turns bit 5 on and off and leaves 0x04, 0x40 and 0x80 alone. The getter ignores 0x10. A header of 0x20 reads back as true.